The Bible page's code file still carries `using` directives for namespaces it no longer needs: file brokerage, MepsUnit IO, the file and document contextual plugins, and the paragraph data fetch. They clutter the file and tie it to dependencies it does not use. They should go, and the page should still build and behave the same.

The file in the Bible pages namespace imports Bradano.Meps.XPlat.FileBrokerage, Bradano.Meps.MepsUnit.Io, Bradano.Meps.XPlat.Plugins.MepsFileContextual, Bradano.Meps.XPlat.Plugins.MepsDocumentContextual and RenreRix.Core.DataFetch.IndividualEntities.Paragraph. As far as I can tell, nothing in the file still refers to types from them. Prompt handling seems to have moved out to shared handlers, so these imports are probably leftovers. Stale usings hide which modules the page really depends on, and they can break the build if one of those namespaces is renamed or removed.

I'm keeping the imports that are still used, such as MepsUnit.Entity, RenreRix.Userdata, ReactiveUI and Validation. I'm deleting only the unused ones rather than reordering or reformatting the rest, so the change stays small. This is the same cleanup happening in the coaching and player files. There is no runtime change to test. The check is that the project still compiles with no missing-type errors. Any extension-method calls that depended on a removed namespace need a look, because those would only fail at compile time.